Fix several problems in the purchase invoice form. When exporting invoice lines, a value that cannot be read on one row silently repeats the previous row's warranty, quantity, price, amount or date. The goods receipt stores its converted-currency amount equal to the document-currency amount, ignoring the exchange rate, so foreign-currency receipts post wrong totals. The database connection used during save is never released. On closing a new invoice, remembered purchase prices are cleared only for the first changed item per supplier, so other items keep stale remembered prices.

Four independent defects sit in this form. I want each fixed with the smallest local change, keeping the surrounding structure intact.

The export loop over _GridDataSouce.Rows fills BaoHanh, SoLuong, DonGia, SoTien and date through separate try/catch blocks that swallow cast failures. These variables live outside the loop and are never reset, so when a cast fails on one row, for example a DBNull in Value12, the value from the previous row is exported again. The comment above the loop even admits this. The fix is to reset all five to their defaults (zero, and an empty string for date) right after the item is found and before the casts are attempted. A failed cast then yields a default instead of a neighbour's data. Rows whose item is not found are still skipped, as before. I am not changing the try/catch style. Replacing it with DBNull checks would be cleaner, but it would widen the change for no extra correctness here.

On save, the goods receipt writes txtSoTienNTPhieu.EditValue into both SoTienNT and SoTienQD. QD is the converted amount, and the very same block already assigns TyGiaThucTe from txtTyGia.EditValue. So SoTienQD should be the document amount multiplied by that rate. Computing it inline from the same editor value keeps the two fields consistent with TyGiaThucTe. If the rate is 1, as in the home currency, the result is unchanged, so only foreign-currency receipts are affected. Both editor values are cast to decimal unguarded, the same way the neighbouring lines already cast them.

The connection con in the save path is used inside the try whose catch rethrows. Nothing releases it on either path. Adding a finally that calls con.Dispose() covers both success and failure. I still need to confirm that con is not used by the separate try block that follows, and that con cannot be null when the finally runs. If it can be null, for instance because construction fails inside the try, the disposal has to be guarded.

The close handler is the subtlest part. For invoice types with NhoGiaMuaBanNhapXuat set, it collects a single entry in hsParam keyed by DoiTuongNghiepVu1ID. Because of the ContainsKey check, only the first changed line's VatTuHangHoa1ID is kept, and DeleteFromDB runs once after the loop. Every other changed item keeps its old remembered price. I considered switching to a richer key, but DeleteFromDB takes this hashtable shape and I do not want to change its contract. So for each changed line I clear hsParam, add the supplier→item pair, and call DeleteFromDB inside the loop. That is one delete per changed line, which is fine for invoice sizes. I should check whether DeleteFromDB with false means no transaction or no reload, and whether repeated calls behave well. The new comment describes this as a rebuild; that assumes other code re-inserts the price later, and I still need to verify it.

Tests should pin down the following. An export with a row whose Value12 or date cell fails to cast produces defaults rather than the previous row's values. A saved receipt in a foreign currency stores SoTienQD as amount times rate, and with rate 1 it matches SoTienNT. Saving twice, including once with a forced error, leaves no open connection. Closing a new invoice with two changed lines for different items removes the remembered entry for both items, not just the first.